When a serial-port write runs past its write timeout, the caller gets a raw timeout exception instead of the usual "Writing to serial port failed." error with code 06. Timed-out writes should fail with code 06, like other write failures.

The three write paths in this class, including Port.Write and Port.WriteLine, wrap the call and catch System.ServiceProcess.TimeoutException to rethrow through SybedorException.Throw with code "06". The serial port does not throw that type on a write timeout. It probably throws the ordinary TimeoutException from System. So that handler never matches, and the timeout escapes unwrapped, bypassing our error code. The fix is to catch TimeoutException in all three places. The message and code stay as they are. I am not adding a broader catch, because that would swallow unrelated failures the other handlers already tell apart.

Once nothing uses System.ServiceProcess, its reference can probably go, though that still needs a look. A test should open a pty pair whose far end nobody reads, set WriteTimeout to 500, and write a 1 MB buffer. It should assert an ApplicationException whose code is "06".